The cases screen tests depend on the test harness coming up with two cases already in the store. The test that checks the "no cases" view has to clear that store before it can run. The harness should start with an empty case store. Each test should add the cases it needs, so tests are self-contained and the empty state is the plain default.

Right now `CasesListTheStoreOnesFilterThemAndOpenTheirDetail` opens the status-cases option and asserts that `casesRecyclerView` holds 2 items. It never adds anything itself, so those two cases must come from whatever `AppHarness` seeds. `AUserWithoutCasesSeesTheNoCasesView` undoes that seed by calling `app.Store.Cases.Clear()`. The cause is shared hidden fixture data. Once the harness stops seeding cases, which probably needs a check in the harness setup, the list test loses its data and the clear call does nothing. I'll have the list test add its own two `Case` records to `app.Store.Cases`, shaped the way the contact form files them. One is closed ("Cerrado") and one open ("Abierto"), both tied to `AnaId`, with distinct protocol numbers, supply numbers, dates, details and addresses.

Making them differ in status and text matters. The filter and detail steps later in that test probably depend on those values, so I need to check those assertions against the new data and keep the count at 2. The no-cases test then just creates the harness without holding a reference, because with an empty default store it only has to open the option and find `state_no_cases_resume_button`. Together the two tests pin down both sides: an empty store shows the no-cases view, and stored cases are listed.